The page still reads localized strings such as the title and the "saving, please wait" text through the old AppResources accessors, while other pages have moved to the shared ResourceName lookup. The page should use the same resource mechanism so localization is consistent across the app.

Today the page sets Title from AppResources.Tags, and the save path passes AppResources.SavingPleaseWait to DialogPresenter.ExecuteWithRetry. Sibling pages are moving to ResourceName entries resolved with ToLocalized(). They are also replacing older AppResources and LOC lookups. This page is one of the stragglers. Moving it keeps every string going through one localization route. It probably also matters if the old accessors are going away. I'll switch both uses to ResourceName.Tags.ToLocalized() and ResourceName.SavingPleaseWait.ToLocalized(). I need to confirm that ResourceName has entries with those names.

Several of the other updated files also add an alias that makes Task mean System.Threading.Tasks.Task. The likely reason is that a Task type in another imported namespace makes plain `Task` ambiguous. This file imports System.Threading.Tasks and awaits in its save handler, so I'll add the same alias here. A build will confirm whether it compiles. A quick check that the title and the save dialog still show the right localized text covers the behavior.